Opening a program a second time adds the template's analog input alarms again, so the three analog input channels end up with duplicate alarms. Each load of the template should leave every analog input with exactly the alarms the template defines.

When settings load, the sensor ports get their settings from _programTemplate. The internal, A and B analog input channel managers are then set back to not logged, and each one is turned on again only if the template has a matching log channel. Their IsLogged flag is reset, but their alarms are not. The managers seem to outlive a load, so the alarms left from the earlier open stay on them. The template's alarms are probably then added on top, which gives duplicates on the second open.

The fix I want is a reset of each manager's alarms to the state of a new channel. It belongs next to the IsLogged reset, before the log channel loop runs, and the comment needs updating to say so. I would rather do this than make the add step skip alarms that already exist, because a reset also removes alarms the template no longer has. I still need to check that ResetAlarms exists on the channel manager or write it. A test should open the same template twice and check that each analog input's alarm count stays the same.